The pad's spawn logic keeps the freshly instantiated character in a local called `aux`. The name says nothing about what the object is, so the spawning code is hard to read. I want the local to have a descriptive name, with spawning behaviour left exactly as it is.

When `spawnHere` is set, BomberPad instantiates that prefab into a local named `aux`. It then sets the character's `grid` to the PadGrid found two parents up and sets `currentPosition` to this pad. Finally it parents the character to the pad's transform and zeroes its local position. The code works, but `aux` is a placeholder that makes the reader infer the type from the declaration. The same habit of placeholder names (`aux`, `l1`, `l2`, `tmp`) and misspellings (`delyaExplosion`, `choseDirection`) appears elsewhere in the game scripts, and I am cleaning those up at the same time.

I am renaming the local to `character`, which matches its BomberCharacter type and reads naturally in each assignment. This is a purely local rename. There is no public API, serialized field or event signature involved, so no inspector references or other callers are affected. The assignment order and values stay identical. Existing play behaviour, where a character appears on its spawn pad, parented and centred, should be enough to confirm nothing changed.